The grid's server-search defaults (a 400 ms wait and a 2-character minimum) are hardcoded literals on the parameters. The lookup component does the same with its own search delay and page size. These defaults should be defined in one named place per component. Code that needs them can then refer to them, and they cannot drift apart.

Right now CalsalorGrid initializes ServerSearchDelayMs to 400 and ServerSearchMinLength to 2 as bare numbers in the property initializers. CalsalorLookup does the same with SearchDelayMs at 250 and PageSize at 50. Any other code that wants to match or describe these defaults, such as docs or a caller that resets to the default, has to copy the magic number. I'd rather the parameters read from named constants in a small static holder, CalsalorGridArama, paired with CalsalorLookupArama for the lookup. That keeps the defaults out of the component class and gives them a readable name. I'll use const and not static readonly so the values stay compile-time constants and can still be used in attributes or switch cases.

The values themselves must not change. VarsayilanBeklemeMs has to be 400 and VarsayilanEnAzKarakter has to be 2. Callers that set the parameters explicitly are unaffected. I should grep for other literal 400 or 2 uses tied to server search and point them at the constants. A test should check that a freshly constructed grid still reports 400 and 2.